An item with more than one addon loses all but one of them, and a reseller can hold only one barcode range, because the local tables allow a single row per item or per reseller. Items should keep every addon they are given, also after an update, and resellers should be able to store several barcode ranges.

ItemAddon has MasterItemId as its sole primary key, so a second addon row for the same master item either collides with or replaces the first. ResellerBarcodeRange has the same flaw: ResellerId alone is the key, though its own key method already joins ResellerId and BarcodeStart. I am dropping the single-column primary keys. In their place each table gets a composite unique index: ItemAddon_Key over MasterItemId then AddonItemId, and ResellerBarcodeRange_Key over ResellerId then BarcodeStart. That keeps exact duplicates out and lets real one-to-many rows in. Adding a second primary-key attribute is the other route, but it is less direct here. The named index states the pair explicitly.

Once several addon rows exist, the item removal code matters. It currently clears ItemAddon by AddonItemId, which deletes rows where the item is the addon, not its own addon list. It should clear by MasterItemId, matching how ItemComponent is handled. Whether an item that appears as someone else's addon should also be cleaned up probably still needs a look. The test adds an item with addons 11 and 12, renames it, and updates it. It then expects both addons to still be in the table. It also adds two ranges for reseller 1 and expects both starts, 1000 and 5000.